Locally created wish items pass a bare -1 as their list item id to the base constructor, and the same literal is repeated in several classes. The "no server item id yet" placeholder should have one shared, named definition, so the meaning is clear and every class stays consistent.

Every locally built wish calls the WishItem base constructor with the placeholder UID "UNDEFINED_WISH_UID" and a literal -1 for the list item id. This covers the artist, album or compilation, wished track, result track and empty artist dummy track models. The comment in Artist_WishItemDataModel explains that -1 means "no item id yet", but that meaning lives only in the comment. Any code that checks for an unsaved item probably compares against the same bare number. I want one named value on WishItem that all subclasses can use unqualified, and I will replace the literal in every constructor.

I am keeping the UID string as it is for now, so this change only touches the numeric id. Anything that compares an item id to -1 probably needs a look so it uses the same name. The Artist comment still mentions -1 and may need rewording. The value has to stay equal to what existing checks expect, so behaviour does not change. A test should confirm that a newly constructed wish of each type reports the dummy id and the undefined UID.